The Swiss-type machine tools editor no longer builds against the current project. Its calls that set up the tool-count panels use parameter names the panel's initialiser no longer accepts. Its placeholder lookup names a connector type the machine model no longer defines. Its tooltip formatting uses from-the-end indexing, which the project's C# language level may not support. The editor should compile again and keep behaving as before. The drive and socket blocks must still be treated differently from the turn and axial blocks. Tooltips like "Tools12" and "Tools3" must still split and localize the same way, and lathe connectors must still get the cutting-tool placeholder.

The editor builds one STM_NodeTools panel per tool block of a SwissType2FBMachine: the X1 turn block, the X1 drive block, the two B-axis axial blocks, and the Y2 and Z2 socket blocks. Each panel's Init call gets a caption, the current child count and the block node, then named arguments. Today those are onCountChanged, onChildSelectedClicked and, on three of the panels, emitColoredTools:true. The panel's initialiser now takes countChangedCallback, editToolsCallback and isSocketsParent instead. Named arguments bind strictly by name, so every one of these calls fails to compile until it is renamed.

The renaming is mostly mechanical, but the boolean needs care. Today emitColoredTools:true is passed only for the drive block and the Y2 and Z2 socket blocks. The turn block and both axial blocks leave it at its default. I am mapping this to isSocketsParent: true for exactly those three and isSocketsParent: false for the other three. I am writing the false cases out rather than relying on a default, because I have not confirmed the default of the new parameter, and an explicit value is clearer to a reader anyway. The callback bodies stay exactly as they are: the mutual exclusion between main and counter axial tools that calls SetToolsCount(0) on the other panel, the empty-block guards, and the final call into OnCountChanged. Only the parameter names change.

The connector placeholder code compares against SwissType2FBMachine.STM_ConnectorType.Turn, and that member is now LatheTool. The branch still instantiates CuttingToolPrefab under the connection place, so lathe connectors look the same. The comment above it about mill tools and sockets being scaled to 0.15, and unknown types staying bare, still holds because I am not touching those branches.

The tooltip formatting uses toolTipText[^2] and toolTipText[^1]. I am rewriting these as toolTipText.Length - 2 and toolTipText.Length - 1, which is always valid syntax and means the same thing. The two-digit branch is still guarded by Length > 1, so the second-to-last index stays in range. The single-digit check indexes the last character, and its behaviour on an empty string is unchanged by the rewrite, since both forms index the same position. Whether empty tooltip text can ever reach this point still needs a look. The Substring calls already use Length arithmetic, so the whole block now reads consistently.

Other parts of the project are being aligned at the same time, for example ConnectionPlacePresenter construction no longer passing enabled and using isOutcomingConnector. I should check whether this file constructs any of those types or calls any other renamed members. Apart from the Init calls, the enum compare and the tooltip indexing, nothing here needs to change as far as I know. A full project build is the real check.

For tests, the first thing is that the project compiles. Beyond that, I would check that opening the editor on a Swiss-type machine creates the drive, Y2 and Z2 panels with the sockets flag set and the turn and axial panels without it. Changing a count on one axial panel should still zero the other. A tooltip of "Tools12" should produce the localized "Tools" plus "12", and "Tools3" the localized "Tools" plus "3". A lathe-tool connector should get the cutting-tool placeholder.